The old GUITexture main menu hides its panels by deactivating them. That breaks the buttons inside those panels. The menu button handler looks its buttons up in the scene, and a button sitting inside an inactive panel cannot be found, so the daily-challenge close and play buttons and the level selection's back, next and previous buttons do not work. Every panel should stay in the scene and only be moved out of view when hidden. The menu should be showing at start, and a button on a panel that is out of view should not respond to clicks.

Today every Up and Down method on `Menu_Vallavex` calls `SetActive` on its panel: `MenuUp` and `MenuDown` on `menuPanel`, and the others on the level selection, options, user levels and daily challenge panels. `Awake` only stores the instance in `mee`. The editor test gets around the problem by building all nine GUITexture buttons at the root of the scene, apart from their panels. It then switches the menu, options, user-levels and level panels off by hand and checks visibility through `activeSelf` and `Obj(...)` returning null. In a real scene the buttons are children of their panels. `MenuBtns` probably finds them by name, so any button whose panel starts inactive is simply missing.

I keep every panel active and move it instead. Up puts the panel's local x at 0. Down puts it at an off-screen x of 2, which in viewport units is two screen widths to the right. Y and z stay as they are. I considered leaving the panels active only until `MenuBtns` has found its buttons and then deactivating them, but that depends on startup order and breaks again whenever a lookup happens later. Moving the panels avoids that. `Awake` also calls `MenuUp`, so the menu is on screen from the first frame. I still need to check that the panel fields are assigned before `Awake` runs, both in scenes and in the test setup.

Moving the panels means their buttons still exist off screen, so a click must not reach a button whose panel is away. GUITexture hit testing probably takes the transform position into account, so a button shifted two screen widths right can no longer be under the pointer. The test has to prove this rather than assume it. Options and user levels have no Down method. Reaching the menu again from those panels goes through `MenuUp` directly, so the test calls `Menu_Vallavex.MenuUp()` between steps. Some other code probably still treats a panel's active state as meaning it is shown, and that needs a look.

The test rebuilds the menu so each button is a child of its panel. The four main buttons sit in the menu panel, the two daily buttons in the daily panel, and the back, next and previous buttons in the level selection. The options, user-levels and daily panels start at x 2, and so does the level selection. Visibility becomes a check on whether local x equals 0.

The test walks this path: open the daily challenge and play it, which sets `Menu.Isdialymode`. Close the daily panel and confirm it is off screen. Open user levels, which moves the menu off. Then click the daily close and the levels' back while their panels are away, and assert that the menu stays off screen. After that it opens options, then levels, uses the level paging, and finally uses back to confirm the levels panel leaves and the menu returns.